On some runtimes the installer finds no installed printer or scanner drivers, even when matching OEM setup files sit in the Windows INF folder. The same happens when it scans a local driver folder for its setup files. Where the scan does pick something up, the recorded names and log lines look wrong. Each should be a bare file name such as an oem-numbered .inf. Uninstall and driver detection depend on finding these files and recording them by file name alone, so this needs to work the same on every runtime the tool runs on.

The OEM scan walks `direcInfo.GetFiles("oem*.inf")` and builds the path to open by concatenating `oemPath + file`, which relies on `FileInfo`'s implicit `ToString()`. The local package scan does the same with `localPath + file` over `*.inf`. The OEM scan then records `file.ToString()` into `printOemInfName`, `scanOemInfName`, the two `_List` collections and the log lines, and the local scan records it into `printOemInfName` and `scanOemInfName`. The code assumes `ToString()` yields only the file name. That holds on some runtimes, but on others a `FileInfo` returned by `GetFiles` probably stringifies to its full path.

When it stringifies to the full path, the built path becomes the folder joined to a complete path. `File.Exists` then returns false, and the loop skips the file without a word. No print or scan INF is found, and nothing in the log says why. The entry point now sets `UinstallInfo.oemPath` with `Path.Combine(..., "INF")` plus a separator and mentions Mono, so this tool is clearly expected to run outside the classic framework. That is where the mismatch shows up.

The fix is to stop leaning on `ToString()` and use `file.Name` everywhere a name is meant: in the path concatenation, in the recorded values and in the log messages. I considered opening the file through `file.FullName` and keeping the concatenation only for display. But the recorded values must be bare names anyway, because consumers of `printOemInfName` and the lists probably pass them to driver removal as "oemN.inf". Using `Name` in every spot gives one consistent meaning and keeps `oemPath` and `localPath` as the folders that are actually read. I leave the matching logic alone: the `IndexOf(...) > 0` tests, the `Replace("64.INF","")` trick for 32-bit systems, and the newest-by-`LastWriteTime` selection.

Edge cases need care. The concatenation only works if `oemPath` and `localPath` end with a separator. `oemPath` now does, through the entry point. `localPath` still needs a look at its callers to confirm it carries a trailing separator on every platform. A file whose name matches the pattern but that disappears between enumeration and `File.Exists` is still skipped, which is fine. The "first found, then newer wins" logic depends only on timestamps, so it is unaffected.

Other spots probably deserve a check. Any code that later joins `printOemInfName` or `scanOemInfName` with a folder, or compares list entries against driver-store names, should expect bare names. Those spots should not strip a path themselves. The sibling changes that swap hard-coded backslashes for `Path.DirectorySeparatorChar` come from the same portability concern. Any remaining `FileInfo`-to-string conversions elsewhere in the project should be hunted down too.

A test should build a temporary INF folder with a few oem-numbered .inf files containing the print and scan search names, point `oemPath` at it, and run `initUnistallInfo`. It should then assert three things. The names found are bare file names. The list holds every matching file. The single chosen name is the one with the latest write time. A second test should do the same for the local package scan and assert the first match is recorded by name. Both tests should pass the same way regardless of how the runtime formats a `FileInfo` as a string.